The test suite checks team handling but nothing exercises the planning side of a project. Nothing covers creating and editing releases through the wizard, deleting a release or an iteration, listing iterations with their dates and release filter, adding and planning user stories, or the dashboard's stats, burn-down, yesterday list and to-do list. I want end-to-end tests that drive these pages through a signed-in browser and check both the rendered HTML and the database afterwards. One behaviour matters most: deleting a release or an iteration must send its stories back to the backlog, not lose them.

The test class already has a Db() helper, Unique() for names, and Browser.SignedIn() with Get, Post, Html, Text and Url. The existing team tests use these to drive pages and then assert against entities loaded fresh from a new context. The planning pages for releases, iterations, user stories and the dashboard have no such coverage. Their most fragile behaviours are the release wizard generating iterations, cascade deletes moving stories to the backlog, and the dashboard aggregates.

Each planning test needs a project that has a plan, a release and a current iteration. I'll write a private PlannedProject helper. It saves the project first so it has an id, creates a ProjectPlan for it, and adds a release running from today minus 7 to today plus 30. It returns an iteration that starts today minus 7, which puts today inside it and makes it current. Two small helpers, AddIteration and AddStory, set the required fields (duration, velocity, effort, business value, user 1) and save. Going through the factories keeps the setup fast and lets each test spend its browser steps on the page under test.

For releases, I'll post the Add form with generation on and a two-week duration over fixed 2027 dates, rename it through Edit, and check the list shows the new name and an iteration count of 4. I then attach a story to the first generated iteration and delete the release. The delete link is found with a regex that captures the lbDelete postback target after the row's name. Posting that target should remove the row, leave the story with IterationId 0, and leave no iterations under the release.

The iteration test adds a second release with an iteration 40 days out, then uses the Add wizard. I'll assert the response points back to the first release's iteration list. That list should show the start and end dates, with a three-week iteration from 01-Feb-2027 ending 21-Feb-2027, mark the current iteration with its CSS class, and leave out the other release's iteration. The general list's ddFilterByRelease postback should show only the other release. Deleting the current iteration should again send its story to the backlog.

Stories are the messiest part, because planning posts the grid's per-row controls. The names ctl01$ddIterations and ctl02$ddIterations probably depend on row order, so those tests are fragile. Assigning a story to a user also needs the user on the project team, so I create a Team row first. I'll cover add-next redirecting back to Add, plain Add closing the window, the "Medium" business value label, the status change showing Re-Open and "5 of 10" against velocity 10, removing a story from the iteration, and deleting the remaining one. At the end exactly one story should be left in the plan.

For the dashboard I'll set up one done and two open stories in the current iteration, plus a past iteration whose done story has CompletedDate set to yesterday. The dashboard should link to the releases list and the story wizard. The iteration view shows 1/3 with one story done yesterday. The burn-down labels should read Start 4, past 3, current 2. Switching to the release view with lbRelease shows 2/4. Completing the first to-do row should take "Open story" off the list while "Other open story" stays. Date-relative setup keeps these tests stable whatever day they run.